Turning the generic preview data back into formality references crashes when a field is left blank. If the number field of a reference (the enliassement number for the first reference type, or the number for the second) exists but holds no value, the conversion throws instead of producing a reference without a number. The same happens for a second-type initial inscription whose date was never filled in. Users who clear these fields in the preview cannot save their work. Blank fields should come back as "no number" or "no date", not as an error.

In this manager the two conversions from the common preview classes to a reference read the third complex field as `complexData_Donnee3 != null ? complexData_Donnee3.Tag.ToString() : null`. That checks that the complex-data holder exists but not that its `Tag` is set. When the preview puts in a holder with a null tag, as an emptied field probably does, `ToString()` is called on null and the whole conversion fails. This affects `strNumeroEnliassement` for REF1 and `strNumero`/`strNumero` for REF2, in both places. The first and second fields are already guarded on `Tag != null`, except the REF2 date in the second conversion. Only the third one was treated as if the holder itself were the thing that could be missing.

The second conversion, which the initial-inscription path probably goes through via `BuildReferenceFromGeneric`, also casts `complexData_Donnee1.Tag` straight to `DateTime` in the REF2 branch. A blank date therefore fails too. The first conversion already handles this with an explicit `if` that checks `Tag != null && !string.IsNullOrEmpty(Tag.ToString())` before setting `oRef2.Date`. I'll reuse that same condition so both paths treat "blank" the same way. That branch builds the reference in an object initializer, so I can't just skip the assignment. I'll use a conditional expression that falls back to `DateTime.MinValue`. That matches what an unset `DateTime` property would already hold in the first path, so both paths end up with the same value for a missing date.

For the number fields, the smallest consistent fix is to add `&& complexData_Donnee3.Tag != null` to the existing condition in all four places and keep returning null when there is no value. I could write a shared helper for reading a tag as a string. But the neighbouring fields already use inline ternaries, and keeping the same shape makes the four sites easy to compare. The enum cast for `LettreEnliassement` and the REF1 year already handle null tags, so they stay as they are.

Edge cases to keep in mind are a holder that is present with a null tag, a holder that is absent entirely (still null, as today), and a date tag that is an empty string rather than null. The `IsNullOrEmpty` check covers the last case. Whether a null number ends up stored as null or as an empty string depends on the reference type's property. I still need to look at that before asserting the exact value.

The test should round-trip a list of effects relatifs that includes a REF1 reference with no enliassement number. It should blank out that entry's third field in the preview with a null-valued complex data, convert back, and check that the conversion succeeds and the number comes back empty. A second check should build a REF2 initial inscription whose three fields all hold null-valued complex data, convert it, and assert that the resulting `Date` is `DateTime.MinValue`.